Dragging items into the transfers feature works only for search results dragged inside the program. Files and folders dropped from Explorer or another program are not accepted as transfer sources. Such external drops should be treated as items of the local file system, with folders recognised as folders, so users can start transfers from outside the application.

Today the drag-and-drop handlers in this class can resolve dragged data through AttachData, but nothing turns it into transfer source data. I want one overload that takes the in-process drag payload, either a single ISearchResultViewModel or an enumerable of them. It yields a FileSourceData only when every element is a result, and it returns null for empty or mixed collections so callers can reject the drop. A second overload takes the DragEventArgs. When the in-process data is null, IsSupportFileDrop holds, and the event carries DataFormats.FileDrop, I wrap each path in a FileSystemItemViewModel on the local search provider. Directories get a FileSystemFolderResult and everything else a FileSystemResult. Otherwise it falls back to the first overload.

Sharing a real FileSystemFolderResult means tests no longer need their own FolderResult stub, so the favorites test switches to it. Elsewhere, the favorites drop path must skip null folders before InsertFavorite, since mixed drops can now yield non-folder items. Tests should pin down: a single result, an empty list, and a mixed list returning null. They should also check that a file-drop path that is a directory produces a folder result.